The profile popup tests no longer build, because opening the popup now needs a float argument besides the host node. They should compile again and keep checking the popup's row order, with and without a pending run, at a stable, fixed setting.

The row-order test opens the popup twice, once before any run is queued and once after one is enqueued. Both times it calls `ProfilePopup.Toggle(home)` with only the host node. `Toggle` now appears to take a second float, probably a layout measure such as a width or position. Until every caller supplies it, the test project fails to build. The same mismatch shows up in one other test file, next to a batch of other API renames across other test files.

I'll pass 600f, a fixed literal, to both calls so the before and after openings lay out the same way. That way the only thing that can shift the rows is the extra Sync row, which is what the test is about. I'd rather not add a default to `Toggle` just to quiet the tests. That would hide a value the popup now expects callers to choose. The other profile-nav tests get the same literal, for the same consistency. The assertions stay as they are: Inbox, League and Sync order with and without a pending run.